The drawing-algorithm naming prompt depends on namespaces and a locale lookup (garvotor_locale, projectInit.invalidInput) that the project no longer provides. Because of this the file fails to build alongside the rest of the cleanup. It should compile and still show a sensible German invalid-input message.

This file imports several sub-namespaces: ralvelin.LoggingUtil, caldero.Util, fennoNor.Interface, fennoNor.util and fenreNo.Logging. Nothing here probably uses them any more, and the same imports are going away in neighbouring files. The name prompt calls InputInterface.Instance.InputName with an error text fetched through garvotor_locale.Language.getString("projectInit.invalidInput"). That locale accessor is probably no longer reachable, which leaves the call unresolved. I could reintroduce a localization dependency, but the prompt title "Name des Zeichenalgorithmus" is already a hard-coded German literal. Writing the error as the literal "Ungültige Eingabe" matches that and adds no new coupling.

The InputName overload with IsInputValid and out outName stays the same. So do the early return on cancel and the reuse of an existing order after an overwrite is confirmed. I still need to confirm that none of the dropped namespaces supplied an extension method used elsewhere in this file. A build is the main check. After that, a quick test should confirm that an invalid name shows "Ungültige Eingabe" and that cancelling still returns false.